The acceptance tests in the JobTests class are tied to a separate document. The class summary says there is one test per job of jobs.md, and every test method carries a numeric prefix such as Job01_ or Job14_ that mirrors that document's numbering. This couples the test suite to an outside file and its ordering. Renumbering, reordering or retiring the document makes the test names misleading. The tests should describe the behaviour they check and nothing else: one test per job the game offers, each named only for what it verifies, with no reference to any external list or numbering.

The JobTests class holds fourteen xUnit facts. Each drives a GameRun the way a user drives the start program, for example tapping menus, launching, waiting for the pause button, or checking the camera rig. The summary comment ties them to "jobs.md". The method names start with Job01_ through Job14_, followed by a descriptive part such as BootMenusTutorialAndReplay or DownArrowPressesUntilTheBrake. The descriptive part already says everything useful. The prefix only records the test's position in an external document.

That prefix is the problem. If the document is edited, renumbered or dropped, the names go stale, and nothing in the code enforces that the numbering stays in step. Test runner output is also noisier and suggests an order that the tests don't have. The tests don't depend on each other's order anyway. Test parallelization is disabled at the assembly level, which serialises execution but does not give each test an order to rely on, and each test builds its own GameRun in a using block.

I'll drop the JobNN_ prefix from every method and keep the descriptive remainder unchanged. I'll also rewrite the summary so it says there is one test per job the game offers, without naming a file. I considered keeping the numbers and updating the comment instead. That still leaves a hidden ordering contract, though, and the whole point is to make the names stand alone. Moving to attributes or traits that carry the job number would preserve the coupling in another form, so I won't do that either. Renaming is the smallest change that removes the dependency.

I need to check that the stripped names stay unique within the class and don't clash with GameRun members or the static imports from GameRun, such as Shown and the k-prefixed constants. All fourteen remainders are distinct, and none looks like a helper name. BallLook is short, but I'll keep it, since the remainder is already what people read. The test bodies stay exactly as they are, so the assertions, waits and save strings are untouched.

This file is the only code file touched. Anything outside code that refers to tests by their old JobNN_ names will probably need a look, since it may now point at names that no longer exist. That includes CI filters, run scripts that filter by fully qualified name, and jobs.md itself if it links to test names. If jobs.md stays around as documentation, it can still describe the jobs, but it no longer controls what the tests are called.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and runs fourteen facts with the same outcomes as before, now under the plain descriptive names, and that the summary no longer mentions an external document.